Several comments in the installer's precondition checks name outcomes "Proceed" and "Block". The flag they describe, PreConditionBasedInstallationFlag, has values such as CONTINUE and CANCEL, not those names. A reader has to guess which real value each comment means, and searching for the names finds nothing. The comments should name the actual flag values so they match the code beside them.

Three comments use names that are not in the enum. The first sits next to the StoreDataToBinaryFile call and says the method returns "Proceed" whatever the store result is. The second is in the online branch guarded by IsInstallerOfflineModeActivated. It says only "Block" stops there, but the code beside it compares against PreConditionBasedInstallationFlag.CANCEL. The third is in the hardware check and says both branches return "Proceed". The CANCEL case is clear from the comparison next to it. For the other two, I am inferring that "Proceed" means CONTINUE, and I should confirm that by checking the return statements in those methods.

The fix is to use the enum's own names in the comments. Renaming the enum members to match the comments would change public identifiers used across the installer, for no real benefit. The edit touches comments only, so behaviour does not change and no test is needed. I should still search the rest of the project for other "Proceed" or "Block" wording that refers to this flag.